The showdown test fails when a revealed card is drawn with a four-colour deck. In that case the screen shows the card image name with a `_4c` suffix after rank and suit. The test should still recognise the card as a showdown card whether or not the suffix is present.

Right now the showdown test splits each show into seats, skips the first two pieces, and looks for a seat that holds "cardsTexasRenderer" plus a card image matching `cardImage  [` rank suit `]`. The pattern requires the closing bracket right after the suit. When cards come from the four-colour set, the name carries a `_4c` suffix, so the match fails, `showdown` ends up null and the test fails even though cards really were shown. I'll add an optional `(_4c)?` group before the closing bracket. That keeps the rank and suit classes strict and still accepts plain names.

I won't loosen the pattern to accept any suffix, because that could let the test pass on card-back or placeholder images. The main-pot and "wins … from the main pot" assertions stay as they are. Other tests in this class are also being adjusted for timing and button paths, but those changes are separate. The test should pin down that a real face-up card, with or without the four-colour suffix, counts as a showdown.